The Grocery iOS screens still load their nibs through the old ViewExtensions helper in NorleVio.IOS.Core.Extensions. That dependency needs to go. The progress overlay and every other nib-loaded view and cell should load exactly as they do today.

Right now this controller builds its GroceryProgressView overlay by calling ViewExtensions.LoadViewFromNib("GroceryProgressView", null). ViewExtensions is reached through a using of NorleVio.IOS.Core.Extensions. Other Grocery.iOS files use the same helper for cells and views, some through the using and some through the fully qualified NorleVio.IOS.Core.Extensions.ViewExtensions name. To drop the dependency I point every call site at UIViewExtensions.LoadViewFromNib with the same nib name and owner arguments. I also delete the using. Leaving it in would keep the reference alive and risk an ambiguous or unresolved name.

UIViewExtensions has to resolve without that using. Probably it lives in Grocery.iOS or an already-imported namespace, but that still needs a look. The cast to GroceryProgressView and the frame setup stay the same. A test should confirm the progress overlay still loads and casts correctly and covers the view plus the navigation bar height.